Server.Core saves a packet's list of sanads through its IDalSanad contract, but the sanad business class only saves one sanad at a time. A whole list needs to be saved, with one save response returned per item, so the server can report each item's delivery outcome.

The class already has a SaveAsync that takes the department, the user, the hash id, the source and a single WebSanad. The Server.Core IDalSanad contract instead asks for a list, with a cancellation token, and expects a list of SaveResponse back. Other classes in this batch are getting the same treatment: explicit interface members layered on their existing methods. I want the same here and not a second save path. So I loop over the list, check the token before each item, and await the existing single save using the item's own UserId.

The save seems to leave its delivery outcome on the item itself. I build each response from ReferencedId, Guid, the current time, DeliveryStatus (its default if null), the short and full delivery messages, and HostRefrenced. If the token is cancelled partway, the items already processed stay saved and an exception is thrown. A test should check that responses match the items one for one and in order, and that the response fields copy what the save left on each item.